Campaign levels need to carry ships: the enemy boats on the sea, and the army a prebuilt level gives the player. Those ships must come from the backend or from editor-built level data. Today a boat record cannot be serialized or built without a database object. It also lacks experience, a fight count and a rescue count. A battle must not alter the player's real fleet records.

Today Ship can only be built from a DatabaseObject, such as one read from the player's "Boats" document. That reading fills in the type, alive, lastFight and rezCost fields. The class isn't marked Serializable, so Unity can't store it inside editor-authored level data such as CampaignShip or CampainLevel. Those now hold Ship fields and lists. Levels built from prefabs or CampaignShipBuilder also need a way to make a ship with no database row. I'll add a parameterless constructor that sets name to empty and alive to true. That gives clean defaults and avoids a null name or a ship that starts out dead.

CampaignShip puts a VIP's or building's health, and a tornado's DPS, into ship.xp. So xp becomes a field, along with fights and rezCounter. Each is read with a default of 0 so older documents still load. Battles should work on their own copy, so I'll give Ship a clone method built on MemberwiseClone. A shallow copy is enough because the fields are value types or strings. Tests should check three things. A ship read without the new keys gets zeros. A default ship is alive with an empty name. Changing a clone leaves the original unchanged.